On the velocity observer configuration page, the manual dimensioning button and the sliders need to run their view-model commands. Those commands expect the raw event arguments of the click or value change. Without that, the observer settings cannot be dimensioned or adjusted the way the sibling regulation wizard pages allow.

The observer view's code-behind only calls InitializeComponent, so nothing routes a button click or slider change to the view-model. The commands the controls must reach take the event args themselves rather than a bound parameter. Plain Command bindings therefore don't fit. The sibling velocity, current and back-EMF configuration views are getting the same treatment. I'm following their pattern: each control carries its command in Tag, and a small handler forwards the RoutedEventArgs after checking CanExecute. I'm choosing that over a shared attached behavior or a trigger library to stay consistent with those files. A private static helper covers both the Click and the RoutedPropertyChangedEventArgs<double> handlers.

If Tag is null or not an ICommand, nothing happens. The same goes for CanExecute returning false. A slider may raise ValueChanged early, before its Tag binding resolves; in that case it is probably just skipped. Unlike ConnectorListView, I don't filter on e.Source, because the handlers sit directly on the button and sliders. The observer XAML still needs a look: it must hook Click and ValueChanged to these handlers and bind each Tag to the right command. A test should pin three things. A click executes the command with the click args. A slider change passes RoutedPropertyChangedEventArgs<double>. A false CanExecute suppresses execution.